When I press Escape on a purchase screen that I opened from the pause menu, the game backs out more than one step. This happens because a single key press can fire the back action twice in the same frame. One press should close only the purchase screen and leave me on the pause menu, with the game still paused.

In UIManager's Update, the paused-state branch can call TopbarCallbacks.OnBackButtonPressed for Escape or Space. After that, a separate Constant.GAME_TIMESCALE == 1f check tests the same key presses again. Nothing stops execution between the two, so one press can reach OnBackButtonPressed twice. Closing the shop sets things up for the second call, which then backs out of pause as well. I could try to make the later check exclusive by adding extra timescale conditions. It is simpler to return right after each call to OnBackButtonPressed, and after GotoMainMenu. That way only one branch ever handles a press. I also have to brace the single-line LevelStarted ifs so the return sits inside them.

The existing UIManagerRuleTests case sends BackButton Press, which goes around Update entirely. It should use "key Escape" instead. Then the test checks that InAppScreen closes, that Pause returns to localPosition.y 0, and that timeScale stays 0 with Constant.IsShowingPause true. The test should also mark the workshop tutorial complete and wait a few seconds after the scene starts, so a tutorial overlay doesn't get in the way of the key press. That need is probably tied to the tutorial flow, and I still need to confirm it.